Configuring a LoRa module from the configuration page clears the meter's duty-cycle setting. The duty-cycle flag is read from the module, but the LoRa settings byte that gets written back never carries it. After "Configura" the duty cycle ends up off, even when the module had it on. The module's duty-cycle bit should survive configuration, and a test should prove it.

The method that builds the LoRa settings byte starts from the module's flags. It adds 8 when adron is set, then the key-button-dependent bits. The doc comment says bits 1, 3, 6 and 7 always come from the module. Bit 4 (0x10), which is the duty cycle, is never added. So the dutycicle field is read but dropped, and every configure writes the byte with 0x10 cleared. The fix is to add 0x10 when dutycicle is set, next to the ADR handling. The comment should then list bit 4 among the bits always taken from the module. Bit 4 should not depend on keybtn, because the form has no control for it. The module is the only source, the same as for ADR.

For the test, the fake serial responder needs to remember what is written under command 0x0C. Then the test can inspect the written byte. I'll set the module's read response for 0x0B to 0x13, which has 0x10 set. Then I click btnConfigura, wait until the port closes, and assert that the stored 0x0C byte still has 0x10 set. That covers the case where the module reports duty cycle on. It probably reads the flag from the 0x0B response, though the parse path still needs a look.